The generated test world does not match how the game lays out move and skill groups, so rush behaviour cannot be exercised end to end. The move state has only a walk group and a rush group, but the game looks for the rush at a configured group position that sits after a ride group. The player also has no third skill, yet a double tap on the ground casts the player's third skill as a rush. Generated configs should follow the real layout so that tests can cover three cases: a server-driven rush, a double-tap rush skill, and the rush auto-fight uses while closing in.

Right now the generator gives every entity a move state (state 2) with two groups: a "run" group at index 0 and a "rush" group at index 1. The skill state (state 5) always holds the same two skill groups, attack01 and attack02, each with one SkillRangeVO. The game probably selects the rush group in the move state by a configured index, which I will reference as Config.rushGroupID. In the real data a ride group sits between walk and rush, so the rush is the third group. With only two groups, a server rush or an auto-fight rush looks up a group that does not exist. Likewise the player's double tap casts its third skill, and that skill is missing here.

For the move state I will insert a "ride" group (ids b + 22 and b + 23) with the same shape as "run". That places the rush third without changing its ids (b + 25 and b + 26), so the rush position matches the config and nothing keyed on those ids breaks. Renumbering the rush ids or changing how the game picks the group would be the wrong fix: the point is for the generated data to look like real data, not to bend the game around the fixture. I will update the comment to say that group 0 walks, 1 rides and 2 rushes.

For the skills I will build the three skill groups once as an array. The third is skillID + 2 with a "dash" motion and no range list, so it moves the caster but hits nothing. Only the player (entityID == 1) gets all three. Every other entity keeps just the first two, so monsters and guards never carry a rush skill they would not use, and their skill state stays as it is. Keeping the first two skills in one array means both branches share the same definitions. The timings and arguments of attack01 and attack02 stay as they are.

The tests should pin down three things. First, a SyncRushRsp for the guard should move it in MoveState to the destination, and a following StopMoveRsp should return it to idle. Second, once the player has skills 46001–46003 unlocked, a double tap on the ground should send exactly one CastSkillReq for 46003 and move the player 3 ahead. Third, an auto-fight skill press that closes in on the monster should send a RushReq alongside the cast of 46001.